The hook containers nested in InWorldLayoutItemGroup's hooks class have meaningless names: ow, ox, oy and oz. Mod authors can't tell from those names that they hold hooks for the __c lambdas or for the __c__DisplayClass39_0, 43_0 and 49_0 closures. This change gives them descriptive names that say which nested type each one targets. The names should match the convention being adopted across the other hook files.

Inside InWorldLayoutItemGroup, four static classes group the hooks whose target methods live on compiler-generated nested types. ow covers the shared __c instance, and ox, oy and oz cover the __c__DisplayClass39_0, 43_0 and 49_0 closures. Their doc comments already explain which type each one targets, but anyone writing a mod has to know the letters. The same renaming is happening in other hook files: lambda groups become Lambdas, display-class groups become DisplayClassNN_0, and iterator groups get an Iterator-suffixed name. For consistency I'll use Lambdas for ow and DisplayClass39_0, DisplayClass43_0 and DisplayClass49_0 for the rest. That keeps the numeric suffix, so each class still maps directly to its closure type.

This only renames the containers. The hook lookups by method name and the delegate signatures stay as they are. It does break any mod that references InWorldLayoutItemGroup's ow, ox, oy or oz, so those call sites need a look. I should also search the doc comments for any prose that still names the old letters. A compile check plus one test that subscribes to an event through the new path, such as Lambdas or DisplayClass39_0, and confirms the patch attaches would pin this down.